The world tests all share one game, and the club-equip test (J26 in ColonyMoreTests) drops its club two blocks from whichever start item happens to come first in the item container list. That spot depends on container order and on what earlier tests left lying or standing there, so the test can fail for reasons that have nothing to do with equipping. The club should lie on ground that belongs to this test alone, clear and flat, and the wait should follow the same shared convention as the other world tests.

Today the test takes `MainManager.ItemContainerManager.itemContainers.Values.First()` and spawns the club at that container's block plus (0, 0, -2). The only reason for that spot is that the block is known to hold items. But which container is first is not under the test's control. Earlier tests in the shared "World" collection spawn items, build and wound colonists around the start, so the block two steps away may be occupied or may not be ground at all. The test then fails or passes depending on test order.

The fixture is gaining per-test plots: squares of bare ground around the start, each owned by one test from first use to its end. `WorldFixture.Plot` gives the test's cleared plot, and `Above(x, z)` is the block over the ground where a thing stands. Row 0 is the store where `ReadyColonists` lays supplies, so I put the club at (4, 4), away from that row. I stop using start items as reference points entirely, because that is exactly the sharing the plots are meant to end. The shield test in ColonyCareTests and the zone tests move to their plots the same way.

The wait for the weapon moves from `RunFramesUntil` to `WorldFixture.WorkUntil`, keeping the same 3000 frame limit and the FAST/STOP speed wrapping in try/finally. `RunFast` in ColonyCareTests and the zone test make the same switch. I still need to check what `WorkUntil` does beyond running frames, probably something about the colonists walking out to a plot. The test should still confirm that the club spawns (the 50 frame wait for item 13000), that an `NpcJobEquip` becomes the current job, and that the weapon ends up titled "Wooden club".